The charge-allocation code in PayerSettlement is hard to follow. The per-phone charges are handled as tuples with anonymous positional fields, so later code reads Item1 and Item2. The undated catch-up amount has a misleading name that suggests it came from a spreadsheet. This is a readability cleanup: the settlement results must stay exactly the same.

Today the charges list is built from operations that match the client's phones. Each element is a tuple of a nullable timestamp and the sent amount plus the service fee. Positive amounts are kept and ordered by date, but the code refers to the fields as Item1 and Item2. Anyone reading it has to work out which is which. Below that, the gap between client.TotalSentAmount and operationTotal is called excelRecharged. The comment describes it as the part of the directory total not covered by known operations. It is put first as an undated charge, so a name like beforeHistory says what it actually is.

I am naming the tuple elements Date and Amount inside the Select instead of introducing a record type. That keeps the change local and fits the nearby unpaid list, which already uses named tuple fields, Date and Remaining. Inserting (null, beforeHistory) still fits the list's element type, because assignment ignores tuple names. Nothing else needs to change. The example in the comment, a 5000 total with 3200 of operations, should still give an undated 1800 charge at the head, and dated charges should still include their fees.